When I change the quantity of a line on an invoice or other document, the stock check and the stock adjustment sometimes apply to a different line's item and old quantity. The check must use the line actually being edited, so the right item's stock is tested and reduced by the right difference.

Right now the quantity edit reads STOKID and the old MIKTAR from dt.Rows[dataGrid1.CurrentRowIndex]. It then passes the difference between the new and old quantity to miktaridatasettedegistir. The grid's current row is not a reliable pointer into dt. If the selection has moved, or the grid's order differs from the table's, the wrong stock card is checked. A wrong difference can then block the edit, or let it through, when EKSISATABILIR is off. The edit already knows the line's ID, kalemid, so I look up the row whose ID matches and use that. This is better than trusting or resyncing the grid position. If nothing matches, I keep the current row index as the fallback, so behaviour is no worse than today.

I also drop the fonksiyonlar and oncudeg usings, which this form probably no longer needs. The build will confirm that. A test should hold two lines of different items, with the grid's current row on the other line. It should edit one line upward and check that the stock of the edited line's item drops by the difference. The other item's stock must stay untouched.